In the accessibility "Formatted text window", pressing Enter on an entry should move the editor caret to that entry. Today which entry is taken depends on the platform's text box line numbering (Mono numbers lines from 1, Windows from 0), so Mono users land on the wrong place.

The test currently hedges around this inconsistency. It puts the caret at the start of the first entry with GetFirstCharIndexFromLine(0) and records GetLineFromCharIndex of the selection. It then indexes a table of expected editor positions, 20 or 37, with that line number. So the test accepts either outcome, and it documents the behaviour instead of pinning it down. The cause is probably that the dialog's Enter handler asks the TextBox which line holds the caret. That answer is off by one on Mono.

The fix belongs in the dialog. I want it to work out the caret's entry from the text itself, counting line breaks before SelectionStart or something similar. That gives the same answer everywhere. Correcting the offset per platform would keep the quirk alive. The edge cases worth a look are a caret at the very start of the text box and a caret at the end of the last entry. Once the dialog is fixed, the test can drop the recorded line and assert that Enter on the first entry, the bold words, always moves the editor to position 20.